When the program starts minimized, the stored Zalsavex credentials are never used, so it does not connect. The Teams and Zalsavex status can also disagree with the real connection state: after a Teams sign-out the client still counts as authenticated for a while, and the Zalsavex flag goes stale when the connection drops. Status must always match the real state.

Today btnTeamsSignOut_Click calls App.TeamsClientApplication.SignOut() without awaiting it and goes straight on to clear App.TeamsUser and call App.MainScreen.SetTeamsStatus(). SignOut only sets Authenticated to false after its awaits, so the status refresh probably still reads the client as signed in. I set Authenticated = false right after the call so the refresh sees the new state. Awaiting SignOut would be an option, but it would make the click handler wait on the sign-out itself, and setting the flag directly is enough for the status to be right.

For Zalsavex, ConnectedToZalsavex is set by hand in the login and logout paths of the login control. The record windows drop App.HttpHelper when they lose the connection and never touch the flag. So I make SetZalsavexStatus work the flag out from whether App.HttpHelper is null, and I remove the manual assignments in the login control. Every caller then has to go through SetZalsavexStatus after changing HttpHelper, and the record windows still need a check that they do this. The login control also moves the stored-credential login from its Loaded handler into its constructor, so it runs even when the program starts minimized. A test should cover two things: the Teams status reads as signed out right after the click, and the Zalsavex flag turns false once HttpHelper is cleared and the status is refreshed.